Reserving a rule in R2 or R4 mode produces a record that does not read back correctly. The length comes out wrong because the reserved layout differs from the one the reader expects, where a child-count byte comes before the length's high byte. Reservations should read back their own length and position in both modes, so that later fills land in the right place.

In the modeR2 and modeR4 branches of WriteReserveR, the length's high byte (len>>5 or len>>6) is written straight after the tag slot at p. Its low bits are folded into the tag later through SetByte. The reader for R4 already expects a child-count byte between the tag and that high byte, so a reservation is misread. I could make the reader accept both layouts, but rules with children must keep the count byte. The reader can't tell a reservation from a normal rule, so the writer has to produce the same layout. A reservation has no children yet, so I write a zero count byte first.

The R2 read paths for mode 8192 also need to step over this byte, for both length and position. The 0x2000 and 0x4000 limits and the len==-1 error stay as they are. A test should reserve under 0x2B07 and under R4, then check the read-back value length. It should also check that R2 and R4 rules with several children still report the right length and data position.